When a dialogue offers two or three replies, the reply lines are not placed evenly between the top and bottom of the options area. Their vertical positions come out as fractions of the sum of the two bounds rather than as points between them, so replies can be bunched, misplaced or pushed outside the intended region depending on where that area sits. The replies should be evenly spaced inside the options area. The one-reply case, centred between the bounds, already looks right. The `showFirstTime` flag should also start out false instead of true.

The layout code in `handleDialogue` sets each option's `anchoredPosition.y` from `optionsTop` and `optionsBottom`. With one option it uses `(optionsTop + optionsBottom) / 2`, which is the true midpoint. With two options it uses `(optionsTop + optionsBottom) * 1/3` and `* 2/3`, and with three it uses quarters of the same sum. Scaling the sum is not interpolation. The result only lands between the bounds by coincidence, for example when one bound is zero. Otherwise the options drift away from the region they belong to.

The fix is a linear interpolation from the top edge: `optionsTop + (optionsBottom - optionsTop) * k / n`, with n = 3 for two options and n = 4 for three. That puts the options at the interior division points and keeps their order from top to bottom. I keep multiply-then-divide, as the current code does. I leave the single-option midpoint alone, since it is already the same interpolation at one half. The x coordinate and the `dText` alignment stay as they are. Separately, I change the default of `showFirstTime` to false. What that flag gates inside this class still needs a look, to confirm the first dialogue behaves as expected afterwards.

The existing ExploreTests check uses the old sum-based formula for the two-option guards dialogue. It has to expect `top + (bottom - top) * 1/3` and `* 2/3`, written in the same form so the float comparison stays exact. Its check that a single option sits at `(top + bottom) / 2` remains valid.